In the version-check code, the `FileVersionInfo` result for the running executable sits in a one-letter variable, `v`. Next to the build-number parsing this is hard to read. Give it a descriptive name so the update logic is easier to follow and maintain. Behaviour stays exactly as it is.

Right now the code gets the current process's main module path. If that path is non-empty, it loads `FileVersionInfo` into a variable called `v` and reads `FileVersion` from it, with "0.0.0.0" as the fallback, and `ProductVersion`, with an empty string as the fallback. The code then works out a local build number from a "+buildN" suffix in the product version. With a name as short as `v` it is easy to confuse this object with the version strings or the numbers parsed from them later in the same block. Renaming it to `versionInfo` says what it holds.

This is a pure rename, so the null fallbacks and the empty-path guard stay the same. I still need to check that nothing later in the block refers to `v`, and that the new name does not clash with another local in the method. No new test is needed. Any existing checks on the parsed build number should keep passing unchanged.